The variable that holds the path of the temp-folder INI file in this shim is named `appExe`. The name suggests an executable path, but the variable actually holds the file used to receive the lookup request and to carry the reply. The mismatch makes the request/reply flow harder to follow for anyone reading or changing the lookup handlers. I want the variable renamed so the name says what it holds. The rename must not change behaviour: the same file path, section names, keys and values, in every lookup branch and in the error handling.

Right now the method builds a path from System.IO.Path.GetTempPath() plus "ADClassListShim.ini" and stores it in a local named `appExe`. That path is used everywhere. Two GetPrivateProfileString calls read LookupType and LookupKey from section LS_ADClassListShim, each with a 255-character buffer. Then every branch writes its results with WritePrivateProfileString to a section named after the lookup key. These branches cover the class lists with Class_N and Class_N_Id keys, the string lists with Class_N or Student_N keys, the StudentInfo_* fields, Channel, Folder, and the Error key in the catch block.

The problem is only the name. Nothing about `appExe` points at an executable. The comment above it already says the INI file in the temp folder is both the request and the reply. A reader scanning a WritePrivateProfileString call deep in one branch sees `appExe` as the file argument and has to scroll back up to learn it is really an INI file. I'll rename the local to `iniFile`, which matches that comment and the Win32 parameter it feeds.

I could have moved the path into a class-level constant or field. I'm keeping it a local, because it is computed once per call from GetTempPath and nothing outside this method appears to need it. Making it a member would widen its scope for no gain. I'm also not going to fold the many near-identical write loops into a helper in this step. That would be worth doing, but mixing a refactor of control flow with a rename makes the change harder to review. I want this step to be provably behaviour-neutral.

Because it is a local, every use sits in this one method. I need to update both GetPrivateProfileString reads and every WritePrivateProfileString call. That includes the class loops where iindex is post-incremented on the _Id key, the student loops, the three StudentInfo blocks with their four keys each, the teacher channel and home folder writes, and both arms of the catch. The catch writes "4" for a WebException and e.Message otherwise. A missed reference would fail to compile, so the compiler catches anything I overlook. Nothing else changes. The string literal for the file name, the section name LS_ADClassListShim, the key formats and the values written all stay exactly as they are. I should still search the file for any other mention of `appExe` in comments or trace output, so no stale name is left behind.

There are no real edge cases here beyond making sure the rename doesn't collide with an existing identifier in scope. `iniFile` isn't used elsewhere in the method as far as I can tell, but I'll confirm that when editing. Truncation of values longer than the 255 buffer, the per-key section layout and the error codes are all untouched.

For testing, the useful check is a before-and-after comparison of the INI file. I'd seed LookupType and LookupKey for one class lookup, one student list lookup, one StudentInfo lookup, and a case that forces an exception. Then I'd confirm that the same file in the temp folder ends up with identical sections, keys and values. In particular, Class_0 must still pair with Class_0_Id, and the Error key must still be written under the lookup-key section.